The message-text lookup in the default device window factory names every resource key through the full path Fdi.Ui.Resources.Resources, so each case in the MessageBoxKind switch is long and hard to scan. That noise makes it easy to miss a wrong key or a missing argument when a new message kind is added. I want these lookups to read as short resource names while producing exactly the same key strings, and therefore the same dialog text, as today. Nothing the user sees should change.

Today the switch over MessageBoxKind turns each kind into text by calling GetFormattedString with nameof(Fdi.Ui.Resources.Resources.RES_…), passing args for the kinds that take parameters. nameof gives only the last identifier, so the key string is just the RES_ name. The fully qualified prefix adds length and nothing else. It repeats on every case, and the default branch warns that each new kind needs a case here, so more of these long lines will be written over time.

I plan to add a using alias that maps Resources to Fdi.Ui.Resources.Resources, then shorten each nameof to Resources.RES_…. The other option the code suggests is a using directive for the Fdi.Ui.Resources namespace. That would make the class reachable as Resources too, but the class has the same name as its namespace, and I would rather bind the short name to the exact class than depend on lookup rules to find it.

Where the alias goes matters. The file lives in Fdi.Ui.DefaultDeviceWindowFactory, which is nested in Fdi.Ui. Fdi.Ui contains a namespace named Resources. If I put the alias with the top-level usings, name lookup checks the enclosing namespaces before the compilation-unit aliases. The simple name Resources would then resolve to the namespace Fdi.Ui.Resources, and Resources.RES_… would not compile. An alias declared inside the namespace block is found first, so I put it there, just above the class. I should also check that the class has no member or nested type called Resources. If it has one, that member would shadow the alias inside the class body, and the shortened names would break or point at the wrong thing.

Because nameof is evaluated at compile time and keeps only the final identifier, every key string stays exactly as it is. The calls with and without args keep the same shape, so formatting is unaffected. The _resourceManager field and GetFormattedString itself need no change. The file probably uses Fdi.Ui.Resources.Resources in other places outside this switch. Those could use the alias as well, but they still need a look, and leaving them fully qualified is harmless. No other file depends on the alias, because an alias only applies within the file that declares it.

Since this is behavior-neutral, the main check is that the project compiles. That proves each Resources.RES_… resolves to a real member of the resource class and not to the namespace. A useful test goes through every MessageBoxKind value and asserts that the text lookup returns a non-empty string and does not throw. That pins the mapping from each kind to an existing resource key and catches a kind that falls through to the default branch. If such a test already exists, it should pass unchanged.